The code that copies the first row of each grade's result table onto the matching SysMemLevel object has a guard that is longer than it needs to be. Before setting each property, it checks whether the value is null and also whether it is a database null. The same condition is copied into all seven grade blocks, so the extra check makes every copy harder to read. I want the guard reduced to what actually matters: the column exists and its value is not a database null. Which properties get filled, and when, must not change.

For each grade from 1 to 7, the loader assigns the first DataRow to the grade's MemLevel model. It then walks `propertyInfo_Cost` and copies each matching column value onto the grade's SysMemLevel object through `item.SetValue`. A property is only set when three things hold: `dataTable.Columns.Contains(item.Name)` is true, `dataTable.Rows[0][item.Name] != null`, and `!dataTable.Rows[0].IsNull(item.Name)`. The same three-part condition appears in the first block, which has the explanatory comment, and in each of the seven per-grade loops.

The middle test does nothing. When a DataRow has no value for a column, its indexer returns `DBNull.Value`, not a CLR null, so comparing it to null never filters anything out. `IsNull(item.Name)` already covers the real case of a database null. The extra test also costs a second name-based lookup for every property of every grade. More to the point, it suggests to readers that a plain null can come back from the row, which misleads anyone maintaining the mapping.

I'll keep the order of the two remaining tests. `Columns.Contains` must come before `IsNull`, because `IsNull` with a column name the table lacks throws instead of returning false. The short-circuit `&&` is what lets missing columns be skipped quietly, although the existing comment only speaks of columns with no matching property. Dropping the middle test leaves that order intact, so a property with no matching column is still skipped.

The seven near-identical blocks invite a bigger refactor, such as one helper that takes the table and the target SysMemLevel object. I'm not doing that here. The aim is a small edit whose behavior is easy to check by reading, and pulling out a helper would touch the control flow around each `propertyInfo.SetValue` call and the surrounding table selection. That can come later as a separate step. For now I'll make the same edit in every block, including the Grade6 one with the stray blank line between the `if` and its body. That layout doesn't change which statement the `if` controls, so I'll leave it as it is.

Some things stay the same. Every grade block still reads `Rows[0]` with no check that the table has rows, and this cleanup doesn't change that. Whether any of these tables can come back empty still needs a look. The comment about a wrong-typed value making `SetValue` throw and halting the rest of the mapping also describes behavior this cleanup doesn't touch. I'm not changing it here. No other file needs editing, since the condition is local to these loops.

A test should pin down that behavior is the same before and after, for each grade. It should cover three cases. A column holding a normal value of the correct type sets the property. A column holding a database null leaves the property at its previous value. A property with no matching column is skipped without an exception. Running those cases across at least two different grade blocks would catch a copy that was edited wrongly, since the seven loops differ only in which MemLevel and SysMemLevel objects they target.